Reports that use a "Custom" page size come out the wrong size. The custom width and height are stored in millimetres. This code divides them by a fixed base of 850 and multiplies by 100, so an A4 template of 210 by 297 gets a tiny page. Custom pages should convert millimetres to the report's hundredths of an inch, giving about 827 by 1169 for A4.

When PageSize is "Custom", the code divides CustomWidth and CustomHeight by DefaultCustomTemplateWidth, which is parsed from "850", and multiplies by 100. Convert.ToInt32 then rounds the results into PageWidth and PageHeight. That base only makes sense if the stored sizes were in some unit where 850 equals 100 report units. The stored sizes are millimetres, though, and the report wants hundredths of an inch. So the divisor should be the millimetres in one inch, 25.4. I'll keep the same variable so the formula and the rounding stay as they are, and write the constant as a decimal literal instead of parsing a string. Height still uses the same divisor as width.

Other report loaders do the same custom-size conversion with bases of 8.25, 584 and 1. They all need the same 25.4 fix so every report agrees. The comments describing the old base and its examples need rewriting too. A test should check that 210 by 297 gives 827 by 1169. It should also check that a value landing exactly on .5 rounds to even, which is still Convert.ToInt32's behaviour.